When a queued analysis task is restarted, its input file is reused as-is. A slab design calculation needs its input written again before each restart. I want a way to pass the code that does this when queuing a task, so restarts run against current input.

Right now a queued AnalysisTask only carries a RestartPreprocessor flag. AddTask takes a bool, so a caller can say a restart needs preprocessing but cannot supply the work itself. The slab design workflow wants to hand over a closure that creates a fresh SlabDesignDatWriter and calls CreateCalculationFile. It probably passes it through BeamDesignCalculation.ScheduleCalculation. So I'll add a Func<bool> Preprocessor property to the task, plus an AddTask overload that takes the delegate. The overload sets the existing flag from whether the delegate is non-null.

The overload delegates to the current AddTask, which keeps its checks in one place. If that call fails, it returns false and leaves everything alone. Otherwise it stores the delegate on the last entry of Tasks under a lock. This relies on the base AddTask appending at the end, and I should check whether that method also locks on Tasks. I also need to look at the restart path so it actually calls Preprocessor and reacts to a false result.

Tests should check three cases. With a delegate, the new task has the flag set and holds that delegate. With null, the flag is false and Preprocessor is null. When the base AddTask rejects the task, the overload returns false.